In LogButton, the code that resizes the log label's background and collider keeps the computed width and height in locals called `num` and `num2`. That makes the sizing and collider placement hard to follow, especially next to the padding and pivot comments that explain it. I want those values to read as what they are, the background's width and height. The behaviour should stay exactly the same: same sizes, same collider centers in both the collapsed and expanded states.

Right now, after setting `logLabel.text`, the method takes the label's `relativeSize` times its local scale on each axis and adds 20 for padding. It stores the x result in `num` and the y result in `num2`. It applies those to `logLabelBackground.localScale` when the background exists. It sets the parent's BoxCollider center: when not `showing`, x is half the width minus 90; when showing, x is the negative half-width. In both cases y is the negative half-height. Finally it sets the collider size to the same pair. The names are the only problem. The comments talk about a background of a given size, and the math says nothing about what `num2` means.

I'll rename them to `backgroundWidth` and `backgroundHeight`, since both the background scale and the collider size are taken from them. I considered extracting a helper or caching the repeated `GetComponent<BoxCollider>()` lookup. I'm holding off, though, because that changes structure and not just clarity, and the task is purely readability. I'll touch every use so nothing refers to the old names, and keep every expression, constant and sign as it is. No other files should be affected because these are locals. A test, if one is written, should check that a known label size gives the expected background scale and collider center and size in both states.